The computer opponent's search stops looking at the remaining moves of a position once a deeper level has found a winning line. Sibling moves after that point go unexamined, and the AI picks poor moves. Every candidate move at a level should be evaluated independently.

In the search, isEndGame is a single instance field that CalcPoints sets whenever it finds ZielTogs in a row. Right now it is cleared only once, on entry to the branch that loops over all rows and columns. The loop then tries each move and probably recurses. When a recursive call scores a winning board, the flag is still set when control returns to this level. The moves that come after it are then treated as if the game had ended, so the search at this level is effectively cut short.

The fix is to reset isEndGame immediately before each candidate is scored, just ahead of the BoardWertung calls for White and Black. That way each move starts with a clean flag. I'd rather do this than turn the flag into a local or a return value, because that would mean reworking CalcPoints and its callers, which I haven't checked yet. A test should give the AI a board where an early move leads to a deep win and a later move is clearly better. It should then confirm that the later moves are still evaluated.